Our protobuf message classes in GalriVo.Inverse are written in a lean hand-rolled form. ReplyBagHeroesUpdateSchema and its siblings are plain classes and cannot carry unknown fields through a round trip. They also don't match the protobuf-net generator style used elsewhere. Bring them into that style: serializable, extensible, with explicit data formats, and with the same wire contract as today.

Today ReplyBagHeroesUpdateSchema is a minimal contract. It has a ProtoContract with its name, and a get-only auto-property HeroList at member 1 that is initialised to an empty List<BagItemSchema>. It doesn't implement IExtensible, so any fields the peer sends that we don't know are probably dropped when we deserialize and then re-serialize. It is also not marked Serializable. I want every message to have the same generator-style shape: global::-qualified attributes, [System.Serializable], an explicit parameterless constructor, and a readonly backing field behind a getter-only property. The data format is written out on each member. It is Default for message lists here, and TwosComplement for scalars such as TeamSchema's ulong list and ReplyGachaListSchema's ActiveID, which also gets IsRequired = false and DefaultValue.

The field numbers and names must stay exactly as they are. HeroList stays at 1 with the name "HeroList", so the wire format does not change. The collection stays read-only from outside, so callers that only Add to it keep compiling. An extensionObject field plus an explicit GetExtensionObject finishes the IExtensible implementation. I'll apply this to all the schema files together. A test should round-trip a payload with an unknown field and confirm the field survives. It should also confirm that existing encoded bytes still decode into HeroList.